The simple sales invoice dialog is awkward to open and inconsistent to use. Callers must always pass an invoice number to its setup, even when they have none. Its currency picker also behaves differently from the multi-column pickers used in other dialogs. The dialog should open without an invoice number, and it should offer currency the way those other dialogs do.

Right now `Setup` on `dlgSalesInvoiceSimple` demands `invoiceNumber` as a required argument. Any caller that has no number yet must pass one explicitly. I am giving it a default of an empty string instead of adding an overload. That keeps one entry point, and every existing call that already passes a value compiles and behaves exactly as before. I assume an empty number means "none", so I still need to check how the function handles that value.

The currency combo is the second part. `cbxCurrency` is filled through `Functions.FillCombo`, while the other combos in this block keep using `FillCombo`. I am switching only the currency one to `Functions.FillMultiColumnCombo`, with the same two column strings (167669, 167692), the same copy of `AppGlobals.Cache.Currencies`, and the same two flags. The control on the form probably has to be a multi-column combo for this to work, so the designer side still needs a look.

A test should open the dialog without passing an invoice number and confirm it sets up cleanly. It should also check that the currency list is populated and that selecting a currency still works afterwards.